The "set as home page" command writes the current page address to the config under InitParam.HomePage, but the next start ignores it and always opens the same fixed address. Startup should read that saved address, and fall back to the old one only when the key is missing. Two related faults need fixing too. The saved zoom rate should be applied on the first page only when it differs from the default, but today that check misfires. The browser registry entry the form sets up should be removed again when the main form closes.

LoadConfig hardcodes this.homePage to a fixed address. The menu handler already writes the current URL into InitParam.HomePage through ExchangeConfigValue, and its comment admits that LoadConfig never reads that key back. The fix is to read the key with BelteDexConfig.GetConfigString, passing the old address as the default. There is a catch: GetConfigString(key, defaultValue) only falls back inside a catch for KeyNotFoundException, and AppSettings returns null for a missing key instead of throwing. On a fresh config the home page would come back null. I make that overload coalesce null to defaultValue. The existing null/empty check before navigating still decides between navigating and showing the top menu. If a user stores an empty value, they get the menu, which matches that fallback. I rewrite the comments that say the address is never read back.

In DocumentCompleted, the one-time zoom restore compares beltedexzoom.GetStyleString() against GetDefaultZoomString(). The default is a size string such as "125%", not a style, so the two probably never match. That means webBrowserZoom runs even when the rate is the default. Comparing GetSizeString() compares like with like, so the zoom is only pushed when it actually differs. The isLoadedZoom guard stays as it is, because ExecWB's optical zoom persists across navigations.

BelteDexMainForm_FormClosed should call this.iERegKey.KeyDelete() at the very top. It has to run before the early return for uninitialized shared memory, so cleanup happens even when IsComnMemInitCompleted is false. I still need to check that KeyDelete tolerates a key that was never created or is already gone. Otherwise a failed startup could throw during close.

Tests should pin down several things. A missing InitParam.HomePage yields the fallback address, not null. A stored value is what appears in textUrl and gets navigated to. GetConfigString(key, default) returns the default for absent keys and the stored value otherwise. For zoom, a default rate must not trigger webBrowserZoom, and a non-default rate triggers it exactly once. Closing the form removes the registry key on both the initialized and the uninitialized shared-memory paths.